The dictionary-loading code in LoonyWriterA is hard to read. It names every comparison in a one-shot boolean such as isR, isN, isX, isY, isA, isB or isC before branching on it. The names say nothing about what is being checked, so a reader has to scan back to find out. This happens both where a decoded entry is routed to a list by file id and where a noun is filed by its type. I want these spots to read plainly, with each condition visible at the branch, and with no change in behaviour.

Right now the reader decodes each character by adding one to the character it reads, under checked. It then stores whether the result is CR or LF in isR and isN and branches on their OR. When it branches, it stores id == 0 and id == 1 in isX and isY, and id == 2, 3 and 4 in isA, isB and isC, to decide between lineList, makeNounObject, fukuList and keiyoList. The noun filing loop does the same thing. It holds the type match in isA, this.isSelfDic in isB, and i >= 6 in isC, then acts on !isB and !isC. None of these locals is used again, and their letter names hide the meaning that the comments nearby have to explain.

I'll put each comparison straight into its if. That way the comments about restored line breaks, file ids and the shared list 6 sit right beside the test they describe. One alternative would be to rename the booleans to something meaningful, but that still splits the test from its use for no gain. A switch on id would also work, but it is a bigger reshaping than this cleanup needs. The one place that needs care is the negation. !isC with isC = i >= 6 becomes i < 6, so the boundary index 6 still goes to nclassList[6] through the else branch, and indexes 0 to 5 go to their own lists.

Nothing else in the file should need to change, because the locals are scoped to these blocks. A test should load sample dictionaries and check two things. First, that entries end on a restored CR or LF and land in the right list for each id. Second, that with isSelfDic false, a noun whose type index is 5 goes to list 5 and one at index 6 or above goes to list 6.